The separator item style class in the navigation library spells out drawing types in full, such as System.Drawing.SystemColors.Highlight and System.Drawing.Rectangle. The same class also uses short names like Color.Transparent. The mix is noisy and inconsistent with the rest of the NavigationLib code, which is being moved to short type names. The aim is uniform, readable declarations across the library, with no change to defaults, serialization or refresh behaviour.

NLNavigationListSeparatorItemStyle already refers to Color.Transparent and Color without qualification, so System.Drawing is probably already imported in this file. It still writes System.Drawing.SystemColors.Highlight in four places. Those are the PLineColor initializer, the IsDefault-style check, ShouldSerializeLineColor and ResetLineColor. The DoRefresh overload also takes a fully qualified System.Drawing.Rectangle. I'll shorten these to SystemColors and Rectangle. I won't add an alias or a shared constant for the default color. An alias would add indirection for a purely cosmetic cleanup. A constant would be a real design change, so it belongs in a separate, deliberate step. The same tidy-up is happening in the group state style's Color properties and in the control constructor's Size, so this file should match them.

The main risk is name resolution. If some other using directive or a nested type brings in a second Rectangle or SystemColors, the short name could become ambiguous or bind to the wrong type, so I need to confirm the using directives before relying on the short names. The DoRefresh(Rectangle) signature must still satisfy Common.IRefreshable exactly. Behaviour should be identical. A quick check is that ResetLineColor restores Highlight, ShouldSerializeLineColor returns false afterwards, and the project compiles without ambiguity warnings.